The test suite keeps its own copies of the same small helpers in several test classes. These are the "loopback port nobody listens on" trick, the data-folder setup and teardown, the query-typing actions and the result assertion. They have started to drift apart. Gather them so every test uses one definition, and keep behaviour unchanged.

In UnreachableServerGivesServerNotFound, the test opens a TcpListener on loopback port 0 and reads the port it was given. It stops the listener and then points QueryBuilder.Instance at that address with "/v2/query" appended. That way the query hits a port nobody listens on. The other test classes also repeat things by hand: temp folder naming and deletion, the "type QueryBox … key QueryBox Enter" action string, and the AssertResult checks. Since AppStartTests already holds shared static helpers such as Run, RunIn and Screen, I'm moving all of these there as internal statics. That includes ClosedAddress, which returns the bare "http://127.0.0.1:port" with no path.

Here the test then only needs ClosedAddress() plus "/v2/query". The result is the same URL as before, so the assertions that follow stay as they are. ClosedAddress keeps the same small risk as the inline code: another process could grab the freed port before the query runs. That is unchanged, not new. The other classes switch to the shared helpers, some through a using static of AppStartTests. Their tests should behave exactly as before.